The wholesale distribution dashboard emits its credit-exception and blocked-order rows with field names unlike those used elsewhere in the core: CustomerId, FulfillmentId, Outstanding, Severity, Recommendation and similar. Rename them to the shared vocabulary (party, order, limit, exposure, action and reason code and label) so that consumers and exports see one consistent naming.

Right now the dashboard builds WholesaleDashboardCreditException rows with CustomerId, CreditLimit, Outstanding, Severity and Recommendation. The last two come from a tuple such as ("review", "Credit review / مراجعة"). Blocked orders use FulfillmentId, CustomerId, Reason and Recommendation. The core elsewhere settles on PartyId and OrderId, and these names drift from it. The names are also misleading: "Severity" actually holds a machine action code, and "Recommendation" on a blocked order is really the human label for the reason. I'll rename the record parameters to PartyId, Limit, Exposure, ActionCode and ActionLabel for credit exceptions, and to OrderId, PartyId, ReasonCode and ReasonLabel for blocked orders. Values stay untouched: Exposure still takes evaluation.Outstanding.

The record declarations have to change together with these named-argument call sites. So does anything that reads the old properties, probably API DTOs, UI bindings and JSON snapshots; those still need a look. CustomerCode, CustomerName, OverAmount and OrderNumber keep their names. The sort comment refers to "largest overrun first, ties by name, capped at 100 rows", so the sort should be checked to make sure it does not touch the renamed members. Tests should assert the new property names carry the same values, for example that ActionCode is "review" with the bilingual label, and that ReasonCode is "awaiting_release" or "reservation".